The photo-sizing code in the item view stores the screen's display density in a local variable called `width`. A comment has to warn readers that it is not a width. The grid layout code has a similar problem: a variable named `columns` actually tracks the lowest child bottom edge. These misleading names make the sizing math easy to misread and easy to break. I want these variables named for what they hold, with behaviour left exactly as it is, so future edits to the layout logic stay safe.

In the image branch, the code reads `Activity.Resources.DisplayMetrics.Density` into a local named `width`. It then multiplies that value by `MAX_IMAGE_EDGE` for the longer edge. For the shorter edge, it multiplies it by the ceiling of the scaled ratio. Both results are rounded by adding .5 and truncating to int. The value is pixels per dp, not a width. The surrounding comment has to say so, and the expressions read as if a width were being multiplied by an edge length. That is confusing, especially since the same expressions also involve `IntrinsicWidth`.

My plan is to rename the local to `density` and update every use in both branches of the landscape/portrait check. I also want to trim the comment's "not a width" disclaimer, because the name now says it. The worked example (400x300 at density 2 giving 230 x 174) and the note that a square image falls into the else branch still hold, so I am keeping them. I am choosing a rename over extracting a helper for the dp-to-pixel conversion. A rename keeps every arithmetic step, including the mixed `.5f`/`.5` rounding, exactly as it is.

The same naming problem exists in the grid's `OnLayout`. There `columns` holds the maximum `v.Bottom`, so I am renaming it to `contentBottom` and dropping the "despite its name" comment. Neither rename changes any value, condition or spacing calculation. Existing behaviour tests should pass unchanged. A check of the 400x300 example at density 2 and of a square image would confirm that sizing is unchanged.